On the sign-up page, nothing checks whether the mobile number or e-mail is already registered until much later, if at all. When the user leaves either field, the app should check it straight away, refuse and clear a taken value, and open the rest of the form only once both values are unique.

Right now the SignUpView code-behind only calls InitializeComponent, so leaving the MobileNumber or Email entry does nothing. The view model probably already has a ValidateUniqueMobileEmailCommand that takes a source argument, with "0" for mobile and "1" for e-mail. I still need to confirm that, and that it clears the field and sets IsMobileUnique, which presumably gates fields like Password. I'll subscribe to each entry's Unfocused event after InitializeComponent, so the named elements exist. Each handler runs the command only when the value isn't empty, so tabbing past a blank field doesn't fire a lookup. An event-to-command behavior in XAML would also work, but two small handlers keep the empty check obvious.

The handlers cast BindingContext with "as" and don't check for null. That's fine only if the binding context is always a SignUpViewModel. Tests should pin down three things: a new number and e-mail enable Password, an existing mobile prints "ALREADY REGISTERED CUSTOMER!" and clears the field, and an existing e-mail typed in upper case is refused too.